The diagram components still carry the old "Torlafen" prefix in their namespaces and type names, such as TorlafenCore, TorlafenWin, TorlafenDiagramDrawState and TorlafenDPoint, while the product now uses the "Alfa" name. The zoom state class for diagrams and everything it touches should use the Alfa naming, matching the rename already going on across the diagram library. The zoom behaviour must stay exactly as it is. Mixed naming is confusing, and a half-renamed codebase will not build once the core namespace and its types carry only the new names.

This class holds the zoom percentage and its index into the zero-terminated zoomScalingArray. A negative index means the zoom follows the window size. The class depends on the core namespace for TorlafenDiagramDrawState, TorlafenDPoint and TorlafenDSize. The core library and the other diagram types, including the control that declares a zoomState field and the print base and position info classes, are being renamed to the Alfa prefix. So this file has to follow, or it stops compiling against the renamed core.

The change is purely mechanical. The using directive moves from TorlafenCore to AlfaCore. The class becomes AlfaDiagramZoomState, and its constructor takes an AlfaDiagramDrawState. The private state field and the public State property switch to that type. Two constructions also need new type names: resetting the window origin when fitting to the drawing uses AlfaDPoint built from DefWinOrigin, and setting the extent from InitExtent scaled by percents uses AlfaDSize. I deliberately leave the logic alone. The integer truncation of the extent, the discrete versus tracked index handling, zoomSize of 100 mapping to index 3 with the default array, and the zoomStep of 10 all stay as they are. I keep the namespace PrideRen as is, since only the Torlafen prefix is in scope. I would not add type aliases or keep an old-name shim. That would keep the confusing names alive and probably clash with the core types once they are renamed.

Every reference to the old class name elsewhere, such as the diagram control's zoomState field, must be updated in the same pass. It is worth searching the project for lingering "Torlafen" strings, including any serialized type names used by Newtonsoft.Json. Tests should confirm that the default zoom index is still 3, that fitting resets the window origin to DefWinOrigin, and that a 50% zoom of a 333 extent still gives 166.